In the non-logo modes, the exported bg.jpg is laid out differently from logo mode. The top preview's rows come last in the image instead of after the first 446 rows, so nothing is left for the gap before the bottom area. The background should match logo mode's layout so the exported pictures line up with the previews in every mode.

In the non-logo branch, the background is a KiCut of M_map_bufferpicfull that is _fullScreenTopAcutalHeight rows tall. It starts _fullScreenTopAcutalHeight minus _fullScreenTopHeight rows above -M_int_myTop. Per the comment, that makes it 960 rows starting 560 rows above the top preview's source row, so the preview fills the last 400 rows. Logo mode instead places the preview after 446 rows (960-400-114), and the background ends with the gap where the bottom area starts. The two branches disagree because the non-logo offset leaves out m_middle_gap.

My fix is to subtract m_middle_gap inside that offset, so the background starts 446 rows above the preview's source row. I'm changing only this offset, not moving the preview or changing the crop size. At the starting offset of -446 the background then begins at the photo's first row. The test CutBeforeAnyDragHoldsWhatThePreviewsShow should drop its per-mode row parameter and check row 446 of bg.jpg in both radioButton3 and radioButton1. The avatar and p1 checks stay as they are.